The step rendering in the payroll submission wizard, and in similar hand-written render code elsewhere, wraps attribute values in casts that do nothing. Here, `Request` is cast to `ProvoliMisthodosiasRequest` before it is handed to `CriteriaProvolon` and the two `EktyposiGiaTameiaFormStep…` step components. These casts are noise. They suggest a conversion is happening when it is not, and they hide which values really need typing. They should go, and every step must still receive exactly the same `Request` instance as today.

For the `Criteria`, `Katastaseis` and `Ergazomenoi` steps, the render code passes `(ProvoliMisthodosiasRequest)Request` as the `ProvoliMisthodosiasRequest` parameter. `AddAttribute` takes it through its object overload. So if `Request` already is a `ProvoliMisthodosiasRequest`, or a type derived from it, the cast changes nothing. The reference is the same, the overload is the same, and the child still gets the shared instance. The comment in the code relies on that sharing: selections made in one step are visible to the others. The casts are redundant, and I want them gone here and at the matching spots in other components. Those spots include grid `Data` bindings, an `(object)` box on an `int?`, and delegate casts in `EventCallback.Factory.Create` calls.

One case needs care. If `Request` were declared as a more general type, the cast would be a downcast. Removing it would drop an early `InvalidCastException` and push the failure to Blazor's parameter assignment instead. I need to confirm the declared type of `Request` before treating the cast as a no-op. It is probably a subtype, given the comment about passing through the base type. The `ProvoliMisthodosiasRequestChanged` callback keeps its explicit generic argument, because there the type genuinely drives overload resolution. For the delegate casts elsewhere, the real risk is ambiguity between `Action` and `Func<Task>` overloads of `Create`, so the build has to confirm each one still resolves the same way.

A test should render each step and assert that the child's `ProvoliMisthodosiasRequest` parameter is reference-equal to the parent's `Request`. It should also check that a selection made in one step shows up in another step.